The UI code in GBStageInfoView and many other views clones prefabs with `UnityEngine.Object.Instantiate` and then casts the result to `GameObject`, either with a direct cast or with `as GameObject`. A few spots also carry casts that no longer do anything, such as enum or int casts on values that already have the target type. These casts add noise. An `as` cast can also hide a type mistake by turning it into a null. Remove the redundant casts across the UI code, with no change in behaviour.

In GBStageInfoView, four places cast the clone to GameObject: the outfit view, the record detail view, the confirm view, and the per-record items under m_RecordParent. The outfit view is parented to the panel's parent, the detail and confirm views are children of the panel, and the record items are parented to m_RecordParent. The generic Instantiate overload returns the same type as its argument. If m_ClothViewPreb, m_RecordDetailPreb, m_ConfirmViewPreb and m_RecordPreb are GameObject fields, the clone is already a GameObject and the cast is redundant. I still need to check the field types. If any of them is declared as UnityEngine.Object, removing the cast would stop the code compiling rather than fail quietly, so the compiler will catch that case.

The same pattern runs through PicGroup, KickPlayerWnd, ManualListView, AuctionWinnerInforGroup, PlayerCardManager, CommonGuide, MyGuildMemberView, GemstoneBagView, MusicListWnd and InactiveMainView. Many of those pass `.gameObject`, which also resolves to the GameObject overload. The `as GameObject` forms matter more. A wrong type there gives a null and a later NullReferenceException. Without the cast, the same mistake becomes a compile error. MusicListWnd also has `(EDifficulty)` and `(int)` casts. I will drop those only where the source value already has the target type, which I need to confirm for m_CurDiffLevel and backgroundId. I will change only the cast expressions: the parenting and the existing comments about what hides with the panel stay as they are.

There is no runtime behaviour to test beyond a clean build. A quick smoke check should still open each view, so that the confirm, detail and outfit panels and the record lists are created and parented as before.